This form's code for checking linked values and for turning a filter condition into Crystal syntax uses generic lists, and the same pattern appears in the shared helpers and the totals/recalculation module. The project should keep to plain arrays for these parameter and name lists, as other parts of the codebase do, so the code stays uniform and fits the environment it has to build in. Behaviour must not change: the @P parameter numbers must still match the values passed, and each table name must still appear only once when the Crystal condition is built.

Right now the link check builds a List(Of Object) called Valores. It starts with the trimmed text of the box as @P1. For each extra "campo=valor" pair in Campos_Enl from index 2 on, it adds the translated value and appends " AND col = @P" followed by Valores.Count. The list is then passed to Sel_Valores with ToArray. Condicion_Sql_Crystal does something similar for table names. It fills a List(Of String) with every table name in Clv, adds Fic if it is not already there, and passes the list to Columna_Crystal, which loops over it. Other files use the same List-plus-Count pattern for DesBloquea_Doc, Construct, the ARA lot query and Graba_Totales.

What I want is to drop the generic collections and use plain arrays, which match the style used elsewhere. For Valores I will start with an Object array that already holds the text value and grow it through Añade_Valor. I still need to confirm that Añade_Valor takes the array ByRef and adds exactly one slot at the end, because the parameter numbering depends on that. After each append the new value sits at index UBound, so its placeholder must be UBound(Valores) + 1. That matches what Valores.Count gave before, because the array never holds anything but the values already added. The array then goes straight to Sel_Valores with no conversion. I could write a small local wrapper that mimics List.Add, but the shared helper is what the other call sites are being moved to, so I will use it here too.

For Tablas I will declare an empty array with bound -1 and grow it with ReDim Preserve for each DataTable. I do not expect many tables, so copying the array on each growth costs nothing worth worrying about. The check for Fic becomes Array.IndexOf(Tablas, Fic) = -1. List.Contains and Array.IndexOf both use default string equality, so both are case-sensitive and the duplicate check behaves the same. Columna_Crystal's parameter changes from List(Of String) to String(). Its For Each loop works on either, so its body can stay as it is.

There are some edge cases to keep in mind. When Clv is Nothing, Tablas stays empty with UBound -1. It then gets only Fic, or nothing at all if Fic is blank, and Columna_Crystal simply loops zero times. In the link check, the arrays from Split keep their current indexing, and pairs with no "=" or with "=" at position 1 are still skipped without adding a value, so no placeholder number is skipped either. Valores is only set inside the If, and the only place it is used is inside that same If, so leaving it unassigned on the other path is fine.

A test should run the link check with two or three extra link pairs and confirm that the SQL names @P1 to @Pn in order and that the array has n elements in the same order. It should also include a pair without "=" and confirm that the numbering stays contiguous. For Condicion_Sql_Crystal, the test should cover Fic already present among the Clv tables (it must not be added twice), Fic blank, and Clv set to Nothing. In each case the resulting condition text should be the same as it is today.